The message editor pane in frmMain and the report window each build their own RTF-and-text clipboard copy for Cut and Copy. The two copies can drift apart. Both should share one routine that keeps the Mono clipboard workaround and its reasoning in a single place.

In frmMain, the mnuEditPane cut/copy branch empties the clipboard through OpenClipboard, EmptyClipboard and CloseClipboard. It then builds a DataObject holding rtfEdit.SelectedRtf as RTF and sets SelectedText as non-convertible text before calling Clipboard.SetDataObject. The explanation for this is a comment: the RichTextBox's own Cut and Copy add a System.String format, which Mono marks serializable, and Mono then reads another program's text back as serialized data. frmReport repeats the same three lines and the same comment for rtfReport. I'll move the DataObject building into a public sub in the STAT module that takes a RichTextBox, carry the comment there as its summary, and have both forms call it.

The clipboard-emptying calls and the cut step (setting SelectedText to "") stay at each call site. Only the copy becomes shared. frmReport's comment should be trimmed to say just that the clipboard is emptied first. Paste is left alone. A test should check that after Cut or Copy the clipboard holds Rtf and Text formats and no System.String, and that Cut still clears the selection.